Several gameplay scripts use throwaway local names like temp, temp2 and w for values that carry real meaning. Examples are the object under a falling box, the platform script it lands on, a spawned explosion, and a saw's per-frame step. Anyone reading the landing or explosion logic has to trace each variable back to see what it holds. I want these locals renamed to say what they are, with no change to behaviour, so the code is easier to follow and safer to edit.

In the box's update, the result of GetObject(Directions.DOWN) goes into temp. That value feeds the "falls through triggers except the player" check, the kill-the-player branch and the landing code. There temp2 holds the Platform component, which snaps Y onto the platform top, registers the box with AddObject and sets platform. Both names hide their roles, so I'll call them below and platformCS. The other scripts have the same problem. Dynomite's instantiated bang becomes explosion and its GameActor lookup becomes actor. Elevator's Box lookup becomes box. Saw's w becomes step, the distance moved this frame that is used in both the raycast length and the Translate.

This is a rename only. I'm not restructuring anything, for example pulling the landing logic out into a helper, so every comparison, constraint and constant stays exactly as it is. The main risk is a missed use or a name that collides with an existing field. platform is already a field in Box, so I'm avoiding that name for the component, which is partly why I chose platformCS. A later use of temp2 that I overlook would simply fail to compile, which is easy to catch. There is no new behaviour to test, so the check is that the project compiles. A quick play-through of a box falling onto the player and onto a moving platform, a dynamite blast, the elevator and the saw should behave as before.